The test A2_PlusAndMinusChangeTheQuantityShownAndInTheBasket spells out the same long lookup three times. Each time it finds the "lstView" ListView on a page, takes the second templated row and reads the "lblQty" label's text. The repetition makes the assertions hard to read and easy to get out of step if the row or control names change. I want each of the three assertions to state plainly that the quantity shown on a given page is an expected value. The test's behaviour should stay exactly the same.

Right now every check of the displayed quantity wraps one expression in phone.Run: FindByName<ListView>("lstView").TemplatedItems[1].FindByName<Label>("lblQty").Text. It appears once against catalogue and twice against again, the detail page reached after switching category and coming back. Nothing is broken. The problem is that the intent, "the quantity shown for product 102", is buried in that chain. If the index or a name ever changes, all three copies have to change together.

I'll add a small local function at the top of the test. It takes a Page, runs the same lookup through phone.Run and returns the text. Since it sits inside the test, it can use the phone field and keep the indexing detail beside the one scenario that depends on it. A shared helper elsewhere would need a look at whether other tests read rows the same way, and that's more than this cleanup calls for. The function must take the page as a parameter rather than capture catalogue, because again is a different page object. Executing on phone.Run must stay, so UI access still happens where it did. The basket assertions against General.LstbrilaRiaViewModels stay as they are. Nothing outside this test changes, and the test should pass exactly as before.